The iText text extraction in readPdfiText never closes its PDF readers. There is the outer reader used for the page count and a second reader opened for each page. Every call leaves file handles open until the garbage collector runs. The readers should be released deterministically so the source PDFs are not left locked while the importer keeps working on them.

Right now readPdfiText creates a PdfReader on the file to get NumberOfPages. Then, inside the page loop, it creates a second PdfReader on the same file for each page and passes it to PdfTextExtractor.GetTextFromPage. Neither reader is disposed. The comment says the per-page reader is closed after its page, but nothing in the loop actually closes it. So a document with many pages piles up open readers on one file, and the importer probably handles the file again afterwards, so those handles could get in the way.

I'll declare both readers with using declarations. The outer reader then lives until the method returns, and each per-page reader is disposed at the end of its loop iteration, which makes the existing comment accurate. Reusing the outer reader and dropping the second one altogether is tempting, but that changes behaviour. Disposal is the narrow fix, and it matches the using already being put on the MySqlConnection elsewhere. A test could extract a file and then open it for exclusive write.